When a new FVN variable is added with an id that does not match what was typed, and there are no existing rows, the row selection is set to index -1. The selection should then be empty, not hold an index that points at no row.

After the new child is added under @main.Input.FVN_VARIABLE, the code reads its stored id back. If the id does not equal igui.NewID (compared case-insensitively), it deletes the child and decrements NumberVar so that the previous row gets selected. When the list held no other rows, NumberVar ends up at -1. The code still wraps that value in SelectedRowIndexes, so the grid and UpdateEditDetail get a selection pointing at a row that does not exist. That probably causes an index error or stale detail data.

My fix is to build SelectedRowIndexes as an empty collection when NumberVar is negative, and to keep the single-index collection otherwise. I prefer this to clamping NumberVar to 0, because row 0 may not exist either. I also prefer it to skipping the assignment, because that would leave the old selection in place. I'll update the comment to match. A test should cover three cases: a mismatched id with no prior rows gives an empty selection, a mismatched id with one prior row selects index 0, and a matching id selects the new row.